The test suite toggles network reachability in several inconsistent ways. Some tests assign ReachableViaCarrierDataNetwork, others assign ReachableViaLocalAreaNetwork, and the base class resets to NotReachable. The online and offline paths of the music session are also covered by two separate tests that check overlapping things. The offline test checks the full flow, while the online test only looks at the end state. I want one consistent way for a test to say "online" or "offline". I also want the music session test to run the same full flow in both modes, so the two cannot drift apart.

Right now each test pokes Application.internetReachability directly. SessionStartShowsTheMenuAndLaysTheLibraryOutForTheDevice sets ReachableViaCarrierDataNetwork when online. RestartAfterAnInterstitialReloadsOncePerClick and the stream proxy test use ReachableViaLocalAreaNetwork. The GameTest constructor sets NotReachable. The game probably only cares whether the value is NotReachable or not, so the different online values are noise. Still, they make a reader wonder whether carrier versus LAN matters. I'll add a small protected static helper on GameTest, Online(bool), that maps true to ReachableViaLocalAreaNetwork and false to NotReachable. I'll use it in the constructor and everywhere a test flips connectivity. For the library test this changes the online value from carrier to LAN. That is fine as long as the game only checks for NotReachable, but it's worth a quick check of how the game reads reachability.

The bigger issue is duplicated music-session coverage. MusicSessionEndsOnThePartyOverScreenAndItsAdAddsProgress runs offline only. It checks the countdown, the animator and the built-in track playing after 1.1 s. It also checks that the PartyOver Screen appears between 3.9 and 4.1 s with ConnectOnlineText active, then the ad and the progress. OnlineSessionNeitherPlaysTheBuiltInTrackNorAsksToConnect starts a 1-second game, waits 2.5 s and only checks the end state. It never confirms that the online session goes through the same countdown, timing, ad and progress steps.

I'll turn the offline test into a Theory over online, matching the style already used by the other parametrized tests in the file, and delete the online-only test. Two assertions change meaning. The audio source playing becomes Assert.Equal(!online, …), and the ConnectOnlineText visibility becomes Assert.Equal(!online, …). Everything else, including the countdown, the PartyOver timing, the zero progress before the ad and the single "Ad shown (blank): Finished", stays as it is for both modes.

The edge case is the assumption that online mode follows the same 3-second timeline and ad flow as offline. If the online path differs, for example because it waits on a stream, the timing assertions will catch it. The stream proxy in GameTest points at 127.0.0.1:9, so an online music game probably fails fast rather than hanging, but I need to check that the game timeline doesn't depend on the stream. The old online test used StartMusicGame(1) and the merged test uses 3, so online now runs the longer session.

The StreamTests assignment moves to Online(true) for consistency. The EffectsTests reflection call also becomes a dynamic invoke of InstatiateElement while I'm tidying test code. The tests should pin down that offline plays the built-in track and prompts to connect, and that online does neither, with the rest of the session identical.